Across the SignPad shared code, many constructors, property setters and small methods are marked to opt out of JIT inlining, and this includes trivial auto-property setters. The markers have no documented purpose, add noise, and keep the runtime from optimising hot, tiny members. They should be cleaned out without changing any behaviour.

In BaseDataObject the empty constructor and the setters of Id, CreatedAt, UpdatedAt and AzureVersion each carry a MethodImpl(MethodImplOptions.NoInlining) attribute. The only reason the file imports System.Runtime.CompilerServices is to support those attributes. The same pattern appears in LocalSettings, ResourceLoader, CallbackService, MockDataStore, ObservableRangeCollection, SignatureList and SignInParam. The attribute only tells the JIT not to inline these members. Nothing in these bodies depends on that, such as reading a stack frame or using the caller's identity. Dropping it therefore leaves the logic unchanged and lets trivial setters inline again.

I am taking the attribute out everywhere instead of keeping it on selected members, because no member shows a reason to keep it. In each file I also remove the using directive for System.Runtime.CompilerServices if it becomes unused. Before deleting that import, though, I still need to check whether anything else in the file uses that namespace, for example CallerMemberName in an ObservableObject-style helper. Tests only need to show that behaviour is unchanged: properties still round-trip their values and the data store operations still work.